The accident statistics form, like its sibling forms, still depends on the AppGlobals2 library and reads the spell-check switch through SettingsHolder.AppSettings. The shared helpers and the date controls are now expected to come from the lorreVel library, and per-user settings are expected to come from the project's own settings. The form should build against lorreVel, host its three date fields as lorreVel.jvDatum, and keep turning spell checking fully on or off from the Rechtschreib setting. This matters so that all forms follow one library and one settings store.

Today the form imports AppGlobals2 and declares SingleDate, FollowingDate and LeadingDate as AppGlobals2.jvDatum. In the spell-checker setup it sets the user dictionary's and the main dictionary's Enabled property from SettingsHolder.AppSettings.Rechtschreib, and a comment says both follow one setting. The sibling forms frmUnterweisung, frmGefahrstoffMenge, frmArbeitsmittelpruefung and frmPruefgNu move to lorreVel and My.Settings in the same way, so this form has to follow or it breaks once the old references go.

I am switching the import to lorreVel and fully qualifying the three date fields as lorreVel.jvDatum. The import alone is not enough, because the declarations name the namespace explicitly. For the spell checker I read My.Settings.Rechtschreib directly, matching the other forms. I am not adding a wrapper, which keeps the code the same across forms. Both dictionaries still read the same value, so the all-on or all-off behaviour stays as the comment describes. The other imports, the ListLabel, ADOX and Basisklassen ones, stay as they are.

Other places in this form that still mention AppGlobals2 or SettingsHolder, such as saved window positions, still need a look. The designer code that creates the jvDatum instances probably has to use lorreVel too. Rechtschreib has to exist in My.Settings with a boolean type. A check should confirm that the form opens, that the date fields work, and that changing Rechtschreib turns both dictionaries on or off together.